The model creation page in the editor has three rough edges. When the "edit" mesh tab opens before the model info has loaded, the tab tries to build from data it does not have yet. The input image download request is never released after its texture is read. After a new or regenerated mesh comes back, the page still remembers the previous mesh's texture as the model's texture. The edit tab should wait until model info exists. Requests should be cleaned up. A new mesh should start with no texture.

Right now the "edit" branch of the mesh tab builder goes straight into setting up the level-of-detail slider and related controls, and it reads from meshInfo even when that is still null. That happens when the tab is chosen before the model info request has finished. The simplest fix is an early return when meshInfo is null. I expect ReloadModel to rebuild the tab once the info arrives, though I still need to confirm that it re-runs this builder. Showing a placeholder is another option, but the rebuild already exists, so the guard is enough. Separately, the input image loader reads the texture from its UnityWebRequest in the completion callback and never disposes of the request. Calling request.Dispose() at the end of that callback, outside the success check, releases the request whether the download succeeded or not.

Both the create-mesh and regenerate-mesh success callbacks replace state.CachedMeshId with the first returned mesh id. They leave CachedTextureId and CachedTextureUrl pointing at the old mesh's texture, so later texture views or exports could show a texture that belongs to a different mesh. I will clear both fields next to the mesh id update. Other files probably need to handle a null texture id and url, and that still needs a look. A test should check that after either mesh callback both texture fields are null, and that opening the edit tab with null meshInfo builds nothing and does not throw.